The accounting-journal service has several small faults. Invoices posted by totals always report failure even when the entry is created. Unpaid-receipt entries store the wrong fiscal year on the client account. Remittance entries are numbered from the collection date's year instead of the fiscal year passed in. Client-debit lines are tagged as credit. Outflow credit lines take the inflow amounts. A missing collection date or a missing expense account crashes instead of being handled. A re-post that fails leaves the invoice record unsaved. Each of these should behave correctly so the journal and the records stay consistent.

When an invoice is sent to the journal, the per-line branch after CrearAsientosFactura returns true when mensaje is non-empty. The comment there says the by-totals branch never returns true, and the code matches. CrearApunteDiarioFacturaPorTotales fills mensaje through the same out parameter, so I am applying the same rule to it. I am not changing what CrearApunteDiarioFacturaPorTotales itself returns. Callers then see success for invoices posted by totals too. The comment has to change to say both branches use this rule.

In the unpaid-receipt path, once prevision.asientoimpagado is written, the client account line gets that entry number. Its yearconta, though, comes from prevision.yearcontacobro. The entry number and the year then point at different fiscal years, so the account line cannot be matched to its entry. It should take yearcontaimpagado. The fracobro update next to it stays as it is. The same kind of mismatch shows up in CrearAsientosRemesa. It takes the next entry number from fechacobro.Year while it receives ejercicio explicitly. When the collection date falls in a different year than the fiscal year being posted, the numbers come from the wrong sequence. I am using ejercicio, which the caller already chose.

In the re-post flow, EliminarAsientosFactura succeeds and then EnviarFacturaADiario is called, but its result is ignored. If the new posting fails, the invoice probably stays in memory with its entry data cleared, and that state is never written back. I am saving the invoice through ServicioFacturacion.actualizarFactura whenever the re-send returns false, so the stored record reflects that it is no longer posted. This still happens inside the same transaction scope before ts?.Complete(). I should check what EliminarAsientosFactura changes on the factura object, to confirm that saving it is the right state to persist.

Two crash fixes. In the journal-modification path, prevision.fechacobro.Value is read in the Diario check even though the comment admits the value can be null. Adding a HasValue guard short-circuits the lock check. modificarDiario then stays Diario rather than becoming DiarioValidado, so the later code treats it as not validated. I prefer this to substituting a default date, because that would check a lock for an arbitrary year. In the expense-account validation, cuenta.ctagasto.ToString() runs in the branch that is reached precisely when ctagasto may be null or empty. That throws instead of returning the message. Plain string concatenation handles null.

Two line-building fixes. The client-debit line fills cuentadebe but is typed "H", so debit/credit totals and any filtering by tipo come out wrong. It should be "D". In the outflow branch, the haber line on contpar2 takes fentradas and fentradaseuro. Those are probably zero there, so the entry would not balance against the debit line. It should use fsalidas and fsalidaseuro, keeping the ?? 0 fallback. The comment beside each of these needs updating.

Tests should cover several cases. A by-totals invoice post should report true when lines are written. An unpaid receipt should store yearcontaimpagado on the client account. A remittance whose collection date is in another year should draw its number from ejercicio. A failed re-post should leave the invoice saved. A null fechacobro in Diario mode should not throw and should not be promoted to DiarioValidado. A null ctagasto should return false with a message. The client-debit line should carry tipo "D", and the outflow entry should balance.